In the generated proto deserializers, boolean fields such as Lure.isNew and MarkLureAsSeenReply.result are read into a throwaway local named flag and then assigned. This adds noise and reuses the same name across cases. Each field should be assigned directly from the reader so the code reads cleanly, with behavior unchanged.

In the Lure read loop, case 4 calls source.ReadBoolean() into a local bool flag and then writes it to instance.isNew. MarkLureAsSeenReply case 1 does the same for instance.result. Both locals have the same name, flag, and exist only to be assigned once. Nothing else uses them. I'll assign the ReadBoolean() result straight to the field. That is the same single call in the same order, so the stream position and the lazy creation of the instance just above stay the same. I'm keeping the surrounding switch and the null-instance setup as they are, because rewriting those is a separate job.

The same cleanup is going into the sibling serializer parts for DuelsInfo, DuelFinishedMessage and DuelRefreshRequest, plus the `bool flagN = cond; if (flagN)` checks elsewhere, so the style matches everywhere. A round-trip test should check that true and false values for isNew and result deserialize as before.